When uploading logs and the folder on the SFTP server cannot be created, for example because the server path is forbidden, the updater skips the upload without telling anyone. The only record is the trace. The user should see a clear error message, and the status label should show it, so the failure does not pass unnoticed.

UploadLog in UploadLogsViewModel calls CreateSFTPDirectories, which walks up the path to find the deepest existing level and then creates the missing levels below it. Any exception makes it return false, and the caller then skips the upload. That false branch has no else, so StateLabel2 keeps whatever it held before, no message box appears, and the trace is the only place the failure shows up. The doc comment on CreateSFTPDirectories says the same. The fix belongs in the caller, not inside the helper, because the helper's only job is to report success. In the missing else branch I set StateLabel2 to "Ошибка выгрузки логов. Не удалось создать папку на сервере", trace it as an error, and show it through MessageBoxShow under the title "DC Updater". Then I update the doc comment.

The test sets LogConfig.ServerPath to "/forbidden", which the test SFTP setup probably refuses. It runs UploadLog and checks two things: the exact label text, and that the recorded messages contain only that one entry. The second check uses the _messages capture the fixture already has. I should still check that client.Disconnect runs afterwards, and that source logs are not deleted when the upload never happened.